When something throws while the feed list is being updated in one of several places (selection changes, toggling selected feeds, reloading the list), the subscription lock is released but the list view is left inside BeginUpdate. From then on the list stops redrawing until the form is reopened. Also, resetting a feed's schedule fails outright when the configured update interval exceeds what a 16-bit integer holds, so the reset is abandoned for that feed. The list should always leave update mode, even after an error, and schedule resets should work for any reasonable interval value.

In each of these handlers the code sets the wait cursor, calls lvFeeds.BeginUpdate(), takes App.MySubscriptions.GetLock(), and does its work in a try whose finally only calls ReleaseLock(). EndUpdate() runs after the finally, so it is reached only on the normal path. On an exception, control skips straight to the outer catch, and the ListView's update count is never decremented. The existing comment even admits the list stays inside BeginUpdate. The refresh routine further down follows the same pattern with subscriptions.ReleaseLock() and lvFeeds.EndUpdate().

The fix is to move EndUpdate() into the same finally, right after ReleaseLock(). I could add a separate nested try/finally around the list work, or call EndUpdate() again in the catch. But the catch cannot tell whether BeginUpdate was reached, and a nested block duplicates structure the existing finally already provides. Both are acquired back to back, so pairing their releases is the simplest fit. I release the lock first so other threads are not held up by the UI call. The comment needs rewording to match: the lock is released and the list leaves BeginUpdate before the catch logs the error. The cursor reset still sits after the finally, so on error it probably stays as it is. I'll leave that unless it turns out to matter.

For the schedule reset, Convert.ToInt16 on App.Settings.Updating.ScheduleInterval throws OverflowException above 32767. Switching to Convert.ToInt32 removes that limit for any realistic interval. Whether ScheduleIntervalSeconds is declared wide enough to take an int still needs a look. Oddly, the same block sets ScheduleIntervalSeconds to 0 a few lines later. I'm not changing that here, but it is worth checking what is intended.

Tests should make the work inside the lock throw and then assert that the list view redraws again, meaning it is out of update mode, and that the lock is free. A schedule reset with an interval above 32767 should complete without hitting the catch.